The trampoline landing no longer fits the shared teleport-tile contract. Direction work across the trampoline and underpass tiles is moving off base-class helpers and onto the direction and position types themselves, and the landing still calls the old helper forms. The landing also gives no answer when asked for the position of its next object. It has no onward target, so it should report its own cell. The landing needs to build and behave the same as before: it should connect, disconnect and pass trucks straight through, just as the trampoline and underpass tiles do.

Today the landing works out sides with two-argument helper calls. GetDirectionPosTo(this.pos, other) finds the side a neighbour sits on, and Opposite(dir) flips it. GetDirectionPosTo is used in TryConnect, in the disconnect path and in IsConnectWith, and Opposite in the disconnect path and in GetNextDirectionComeFrom, which returns the opposite of the entry side so trucks go straight through. The trampoline tile and the underpass tile use the same helpers, and they are being moved to this.pos.GetDirectionPosTo(...) and dir.Opposite(). The underpass file pulls these in with a using static on RoadDirectionExtension. The extension forms probably come from that class, so the landing has to switch too or it stops compiling. The change is one for one: same arguments, same receiver position, same results. It should not change which roadConnected slot is set or cleared, or which portalPosFromDirs entry is read.

The second gap is the next-object position. The landing only receives trucks and has no place of its own to send them, so the honest answer is its own pos. I could return the recorded portal source or a neighbour cell. But that would suggest a link the landing does not own, and GetNextPosComeFrom already covers where a truck goes next. Returning pos keeps the two questions apart. I still need to check how the base class and the callers treat this value. If some caller takes "points at itself" as a loop or as "no target", that caller needs a look. The underpass tile's type attribute is also being renamed to UnderpassTile, so anything that keys on the old enum name needs checking.

A test should check that connecting a road from a given side marks that side, and that IsConnectWith returns true only for it. Disconnecting should clear it. Entering from Left should still give Right. The landing should report its own position as its next object. The disconnect path is the tricky case. It reads portalPosFromDirs for the opposite side, so it only finds the feeding tile after SetPortalFromDir has run for that direction. A test should cover both the before and the after states.